The world test class has grown slow and repetitive. Every test enters map 1001 from a SceneDto. One test only checks where the hero, other players and NPCs end up after entering, and another only checks the NPC dialogue opened by a click. The walk-notice and map-window tests already depend on the same ground. The wanted outcome is a smaller world suite that keeps the two behaviour tests: a walk notice walks the hero, and choosing an NPC in the map window walks him there and opens the dialogue. The class comment should describe exactly that.

Right now the world test class enters scene 1001 from its SceneDto in every test. EnteringASceneFromItsDtoPutsTheHeroPlayersAndNpcsInTheWorld checks several things: the hero's name, parent layer and position, and the other player "777". It checks the NPC kinds and positions of 100101 and 100102. It then runs frames until both NPC models load. ClickingAnNpcOpensItsDialogueWithItsWordsAndFunctions clicks the village head's collider. It then checks the dialogue's name, both description pages and the single function label, and that the close button tears it down. The class comment names all four behaviours.

Most of the entering test is the precondition of the others. The walk-notice test fetches the hero view and watches him reach (10, 0, 20). The map-window test, going by its description, walks the hero to an NPC and opens that NPC's dialogue. If entering the scene were broken, both would fail. The click test covers the same dialogue through a different trigger, so it overlaps the map-window path in most of what it proves. I am choosing to drop the two tests rather than fold their assertions into the remaining ones. Folding them in would make each test check too much, and each would pay again for the model-loading wait. Whether these exact details, such as the second description page and the close button, are still checked somewhere else needs a look before I remove them. The same trimming is happening in the battle, UI-window and App test files.

Some edge cases need care. The removed entering test was the only one that waited, through RunUntil, for the NPC models to finish loading. I need to confirm that the map-window test does not quietly rely on those models existing, for example to get a collider or a position. If it does, it has to wait for them itself. The click test also closed the dialogue and checked that NPCDialogue.IsNpcDialogueMode was reset. The Dispose of this class should still leave no dialogue open after the map-window test. Otherwise state could leak into the next test in the shared "DataCache" collection.

Beyond the deleted methods, the header comment has to be rewritten. It should say only that a walk notice walks the hero and that choosing an NPC in the map window walks him there and opens the dialogue. After that, the using directives need checking. The removed tests used Array.ConvertAll, NPCDialogue, GeneralUnit, MonsterUnit and UILabel. Some of those namespaces may now be unused, unless the map-window test still needs them. The helpers EnterScene and RunUntil stay because the remaining tests call them.

The class should still pin down two things. One is that the hero walks from the walk notice to the given point and stops there. The other is that choosing an NPC in the map window ends with that NPC's dialogue open. After trimming, both tests must still pass on their own and in either order within the collection.